When a video that is already in the project gets imported again and the user cancels the overwrite dialog, the "Importing video" blocking message stays up and the UI looks stuck. Cancelling should dismiss the message and leave the existing media item and its stored media info untouched.

In the media import code, re-importing a file whose name already exists opens a confirmation dialog. The confirm callback calls CopyAndImportVideo, but the cancel callback is an empty lambda commented "Do nothing". The "Importing video" UI block message has probably already been shown by then, so on cancel nothing closes it and it stays on screen. The simplest fix is to pass UiBlockMessage3.Close as the cancel callback. Closing there, rather than delaying the block message until after the dialog, keeps the existing flow and only fills in the missing branch.

The test extends the existing import scenario. It snapshots the _MediaInfo file, triggers Ctrl+Alt+V, selects the same clip.mp4, and asserts that "Importing video" is shown. It then clicks buttonCancel, advances a frame, and asserts three things. The message is gone, there is still a single media item with the original uid, and _MediaInfo is byte-for-byte unchanged. That confirms cancelling neither re-imports nor duplicates anything.